Several filtering queries over DataView rows build an intermediate list and route it through a pointless identity projection and a "select row into" step before mapping into model objects. They should read as one straightforward query over the filtered view, with no throwaway copy and the same result.

The user-session and error-journal queries currently take the filtered view, cast it to DataRowView, call ToList() to copy it, apply Select(row => row), which does nothing, and then continue with "select row into UserDR" or "into ErrDR" only to rename the variable. All of that gives the same sequence as view.Cast<DataRowView>() alone. It just costs an extra list and makes the query harder to read. I will iterate the cast view directly under the name that is already used, UserDR or ErrDR, so the projection bodies stay the same.

The other way, keeping ToList() and dropping only the identity Select, would still make a copy for no gain. Without ToList() the query is deferred. It enumerates the view when the caller consumes it, and it will see any RowFilter change made in between. That is probably harmless, but I should check how "objects" is consumed. The same pattern appears in the document-details and user-details pages and in the document list, including redundant explicit DataRow/DataRowView range-variable types, so those pages get the same cleanup. A test should confirm that the filtered item lists come out unchanged.